The TramPage code-behind is hard to read because every framework and project type is spelled out with fully qualified names, such as global::Xamarin.Forms.ContentPage, Xamarin.Forms.NavigationPage, Models.Troncon, ViewModels.TramViewModel and System.EventArgs. It is also wrapped in a pragma that silences the missing-XML-comment warning, which makes it look unlike a hand-maintained file. I want it brought into line with the other pages being tidied (TronconPage, RapportJPage, AppMasterDetailPageDetail). It should read as ordinary C#, with names resolved through using directives, and the page's behaviour should stay exactly the same.

Right now TramPage has two constructors. One takes a single Troncon and one takes an ObservableCollection of Troncon, and both take a sid. Each builds a TramViewModel. If its Token is empty, each wraps AccessPage in a NavigationPage, hides the navigation bar, replaces Application.Current.MainPage with that NavigationPage and returns early. Otherwise each runs LoadItemsCommand and sets Content to the view model's MyMap. TapGestureRecognizer_Tapped casts the sender's BindingContext to Tram and calls MainPage.PageDeLaCarte when TramSelected accepts the departure address. None of this logic needs to change. The trouble is how it is written. Every type reference is fully qualified, the class attribute is written as global::Xamarin.Forms.Xaml.XamlCompilationAttribute, and warning 1591 is disabled at the top and restored at the bottom.

I plan to add using directives for System, System.Collections.ObjectModel, BelriNo.Models, BelriNo.ViewModels, Xamarin.Forms and Xamarin.Forms.Xaml, then shorten each reference to match. That includes shortening the attribute to XamlCompilation(XamlCompilationOptions.Compile). I'm also dropping the 1591 pragma pair. The class is public with public properties and no doc comments, so this may bring back missing-XML-comment warnings if documentation output is enabled. That needs checking in the build settings, and adding summaries later would be the proper fix. I chose directives over a type alias or over keeping the global:: prefix on just a few names, because the sibling files are being converted the same way and a consistent style matters more here.

The one real risk is name ambiguity. Inside BelriNo.Views, the property named TramViewModel has the same name as the type TramViewModel. In the assignment TramViewModel = new TramViewModel(item, sid), C# resolves the `new` expression to the type, and the member-access uses still bind to the property, so this compiles. I also have to check that BelriNo.Models and BelriNo.ViewModels declare nothing that clashes with a Xamarin.Forms or System type name, and that no BelriNo.Views type shadows NavigationPage or Application. If one did, the shortened Application.Current could bind to the wrong type. MainPage is another case. It is a property here, and MainPage.TramPage and MainPage.PageDeLaCarte go through that property, not through any type named MainPage, which is the same as today.

Nothing else has to change for this file. InitializeComponent and the partial class declaration still need to line up with whatever XAML-generated half exists, and the base type stays ContentPage, only written differently. The other pages are getting the same using-directive treatment on their own.

There's no new behaviour to test. The check is that the project builds without new errors and with only the expected warning change. A quick smoke test should cover three things: opening a tram page with an empty token still lands on AccessPage with no navigation bar, a valid token still shows the map, and tapping a tram item still goes through to the map page.